In the payment type list dialog, the Done, wizard Next and wizard Back buttons close the dialog and tell the owner to continue even when saving fails. If the save is refused because there is nothing to delete, or the update throws, the user sees an error box. The dialog then disappears anyway, and the wizard moves on as if the data were committed. On a failed save, the user should stay in the dialog, keep their edits, and be able to correct them and try again.

Right now SaveChanges returns nothing. It has several ways to give up. When there are no master data entries to delete, it shows a message and returns early. Its inner catch and its outer catch each show a "choose a different option" message and then simply fall out of the method. DoneButton_Click, WizardNextButton_Click and WizardBackButton_Click all call SaveChanges unconditionally, then call closeCallBack and base.Dispose. So every failure still closes the dialog. The comment on the Done handler even promises the owner sees committed data, and that is false after a failed save.

The smallest honest fix is to have SaveChanges report whether it succeeded. It returns false on the early exit and in both catch blocks, and true only when it reaches the end normally. Each of the three button handlers bails out before the callback and dispose when the save fails. I prefer this to moving the close logic into SaveChanges or throwing out of it. The callers pass different wizard flags and step numbers, so each one should keep control of how it closes. A boolean keeps the error messages where they already are. I also update the Done comment to say that a failed save leaves the dialog open. The Home button and any other SaveChanges callers elsewhere in the file still need a look to decide whether they should also check the result.

Tests should cover three cases. First, the no-entries-to-delete case: the dialog stays open and closeCallBack is not invoked, for all three buttons. Second, an exception from the update: the dialog also stays open. Third, a normal save: closeCallBack still fires with the same type, flag and step values as before (false/0 for Done, true/1 for Next, true/2 for Back), followed by disposal.